Nearly every member of ReceiptLogger is marked to stop the JIT from inlining it. That includes the Prefix accessors, the cached log-path getters, the Flush, Queue and Log methods, Dispose and both constructors. Nothing in the class explains why. The same marking runs through other classes, such as the settings store, the Excel reader, the settings validator and small conversion helpers. It clutters the code and blocks normal JIT optimisation of trivial accessors. The attribute should come off these members, and logging, path caching and writer shutdown should behave exactly as before.

ReceiptLogger puts the fully qualified System.Runtime.CompilerServices.MethodImpl attribute with MethodImplOptions.NoInlining on almost every member. That covers the Prefix get and set, the private static MessageLogPath, HeaderLogPath and DetailLogPath getters, CloseWriters, FlushMessages, FlushHeaders, FlushDetails, LogMessage, QueueMessage, QueueHeader, QueueDetails, Dispose, the instance constructor and the static constructor. None of these members says why it must not be inlined. The bodies are ordinary: field reads and writes, lazy caching keyed on string.Empty, lock blocks on syncRoot, and early returns when Selvaren.Net.Workstation.EnableLog is off.

The cost is real even though nothing is broken. One-line accessors like Prefix are exactly what the JIT would normally inline, and the attribute prevents that on hot paths such as the Queue methods. It also adds a long line of noise above every member, which makes the class harder to read. The same blanket marking appears elsewhere: on the single-instance check, the GetInt, GetString and GetByte helpers, the Excel reader, SettingsValidator, and every property and the static constructor of SettingsStore. I want to treat it as one cleanup across these classes rather than a piecemeal one.

I considered keeping the attribute on a few members where it might matter. Inlining changes which frame appears on the stack, so anything that inspects the call stack could notice. That would mean uses of StackFrame, StackTrace or Assembly.GetCallingAssembly, or caller-sensitive reflection. Nothing in these bodies does that, but I still need to search the rest of the project for such callers before I drop the attribute wholesale. If I find one, I will keep the attribute on that specific method and add a comment saying why, rather than leave it everywhere. On constructors, and especially the static constructor, the attribute has little practical effect anyway, so removing it there is pure tidying.

The behaviour must not move. The lock on ReceiptLogger.syncRoot in CloseWriters and the flushes stays as it is, because it guarantees that no flush is cut off halfway. The string.Empty sentinel that the static constructor sets and the path getters test stays the same. The EnableLog gate stays the same too. Dispose still closes the static writers shared by all instances. That is worth remembering, but this cleanup leaves it untouched. Inlining only changes how the code is compiled, not its meaning, so none of these semantics can shift.

In this class the attribute is always written fully qualified, so there is no using directive to clean up here. In the other files it is written as the short MethodImpl form under a using for System.Runtime.CompilerServices. Once the last attribute goes, that using becomes unused and should go too. I still need to check each such file for any other type from that namespace before I drop the using, so the build does not break.

For tests, I would pin down that behaviour is unchanged. The path getters should return the same cached value on repeated calls. Each Queue method should do nothing when EnableLog is false. CloseWriters followed by a flush should still reopen the file in append mode. A reflection-based check could also enumerate the methods of these types and assert that none carries MethodImplAttributes.NoInlining, so the attribute does not creep back in without a stated reason.